The culture collection exposes more than it needs. It has a by-name lookup, a DefaultCulture that returns null when the collection is empty, and its own type check on inserted values. Pare it back to indexing by position, Add, and the first culture as the default, in line with the other collections being slimmed down.

Right now the culture collection has an extra string indexer that scans InnerList for a matching Name. DefaultCulture checks Count and returns null when the collection is empty. OnValidate throws ArgumentException for anything that is not a Culture. The sibling collections are losing the same kind of extras at the same time: the type collection drops its int indexer, Rehash and validation, and the field collections drop their indexers, Contains, RemoveAt, OnSet and item-type checks. I want the culture collection to match them rather than stay the one exception. So I'm dropping the name lookup and the validation, and DefaultCulture becomes simply the item at index 0. The int indexer, Add and OnInsertComplete stay as they are.

I still need to check what else depends on this. Every caller of the string indexer has to be found and rewritten, probably as a loop over the cultures. Any code that treats a null DefaultCulture as meaning "no cultures" also needs review, because on an empty collection the InnerList access will now throw instead of returning null.

Without OnValidate, the typed Add still only accepts Culture. A value added through the untyped IList interface is no longer rejected when it goes in, so the cast in the indexer would fail later when it is read.

A test should pin down three things: DefaultCulture returns the first culture added, the int indexer returns cultures in insertion order, and Add returns the new index.